When a row in a sync CSV cannot be saved, the import methods roll back, log the error and return normally. Sync therefore treats the step as successful even though nothing was kept. A failed import should fail visibly, and change tracking should be restored afterwards.

Today the import methods on TaureauService, TaureauCheptelService, RefRace, RefLienOrganisme and the animal inventory import work the same way. They turn off AutoDetectChangesEnabled, open a transaction, and in the catch they roll back and log, then fall through. The caller cannot tell a successful import from a rolled-back one. In the taureau-cheptel service the re-enable of change tracking sits after the try, so falling through does restore it, but it is not reached once the catch throws. I want each catch to set AutoDetectChangesEnabled back to true and then rethrow with a bare throw, which keeps the stack trace. ImportExternalCsv only logs, so it gets a plain rethrow. I prefer this to returning a bool because the callers would all have to be edited to check it, and an exception can't be silently dropped.

The test should feed the import one row that cannot be saved. For taureaux that is a pays the phone doesn't know. For the favourite it is a row pointing at a bull that is absent from the phone. The test then checks that each import throws, that the taureau count is zero and that TaureauxCheptelComplement is empty, which proves the rollback still happens.